Two tests check the console output of DemoManager when it stops and restarts the demo server. One runs over plain TCP and the other also uses an HTTP argument. Both spell out the same long expected string inline, built around the server URL. If DemoManager's output changes, both copies have to be edited the same way, and it is easy to miss one. The expected output should be defined once and shared by both tests, with test behaviour unchanged.

Today each test opens an ExampleProgram for "DemoManager" and compares manager.Finish() to a literal. The literal reports the running status and the product line "Product: Demo, account sets: 001". Then come StopPending and Stopped, the url with " listens: False", StartPending and Running, another "Status: Running", and finally the url with " listens: True". The two literals are identical apart from which local `url` they concatenate. The duplication is the only problem. Nothing is functionally wrong.

I will move the string into a private static helper in the test class, ManagerOutput(string url), with a short doc comment saying what it represents. Each Assert.Equal will call that helper with its own url. I considered a shared constant with a placeholder that gets formatted, but the url appears twice in the middle of the text. A method that takes the url keeps the concatenation readable and avoids format-escaping concerns. The method sits next to RunClient, which already plays the same role as a shared helper, so it fits the file's existing style.

The characters of the expected text must stay exactly as they are: the "\n" separators, the trailing newline, and the spacing before "listens". Otherwise both tests would change meaning. Nothing outside this test class needs to change. No new test is needed, because the two existing tests themselves pin down that the helper reproduces the old expectation. If either starts failing after the refactor, the string was copied wrongly.